The character-spawning code in the Yandere namespace keeps its loaded prefabs in fields named Prefab3 through Prefab7, and it tracks already-assigned random names in a Hashtable called hensu. Because of these names, a reader has to trace each Resources.Load call to learn which character a field holds. I want each field to say what it holds, and I want no change in behaviour.

Right now the setup code loads "Yandere/ZomOyaji", "Yandere/m01_h", "Yandere/f02_h", "Yandere/sakura" and "Yandere/naoko" into Prefab3 to Prefab7. Later the spawn logic instantiates Prefab6 for type 45 and Prefab7 for type 47, and a reader can only tell those mean sakura and naoko by going back to the load calls. The Hashtable hensu holds names that have already been handed out. The random-name loop tries up to 10000 times to pick an entry of names not yet in the table, and marks it with 1. The field name hensu says none of that. So I'm naming the prefab fields after their resources: ZomOyajiPrefab, MalePrefab, FemalePrefab, SakuraPrefab and NaokoPrefab. I'm naming the table usedNames, which describes how it is used. I'm keeping it a Hashtable rather than switching to a HashSet because the goal here is readability, not a change of types.

The fields are declared in one place, assigned in initialization, and read in the spawn and naming code. All of these sites have to be renamed together, or the build breaks. usedNames is still created in the same setup block where hensu was. I still need to check any other place that refers to Prefab3, Prefab4 or Prefab5 (ZomOyaji, m01_h, f02_h), probably in the zombie and generic-student spawn paths. A test should confirm that types 45 and 47 still spawn sakura and naoko, and that random names are still not repeated.